The update dialog misbehaves in a few download situations. If the target file already exists and the user declines to overwrite it, the dialog gets stuck mid-download with the progress bar and abort button still showing and no way to close it. If the download fails with a network error, the user gets no clear message that the download was not possible. The web link's clickable area also doesn't match its visible text. All of these should behave sensibly.

When the save target exists, the code asks with a Yes/No message box and, on No, simply returns. By that point the download UI (cmdDownloadAbbr and pbDownload) is probably already visible and cmdOk hidden, so returning leaves the dialog in a half-started state. I'll restore the same state that Completed sets: hide the abort button and progress bar and show cmdOk. In Completed itself, only e.Cancelled is checked today, so a failed transfer falls through to CheckFile on a missing or partial file. I'll check e.Error first and show Properties.Resources.DownloadNichtMoeglich instead, skipping the file check entirely. I'm keeping it as an else-if chain so cancellation and success paths stay as they are. The Graphics object used for measuring the dialog width is never disposed, so I'll dispose it after the measuring loop.

The link registration uses ui.UpdateUrl.Length + 2 as the link length, but the label shows a resource string, not the URL, so the range is unrelated to the text. Using linkWeb.Text.Length makes the whole label clickable. The existing download test should grow to invoke Completed via reflection with an AsyncCompletedEventArgs carrying a WebException, with m_strFileName2Save set to the non-existent target, and assert that exactly one more message appears and that no file is left behind.